The order data-access class does not offer the operations that the shared document code expects of every document type. There is no way to change an order's status by status name, no way to count an article's quantity across documents related to an order, and no clear answer when something tries to link an order line to another order line. The flag names for generating orders from orders and goods-issue (WZ) documents from orders are also vague. Orders should behave like the other documents, with flag names that say what they do.

The order DAO has helpers such as GetNotReservedLinesCount, GetElementDiscount and SetOrderStatus. It probably lacks the members that generic document code calls on other document DAOs. Order lines are the targets that other documents are realized against, so linking one order line to another makes no sense. I'd rather fail loudly with a NotSupportedException and a translated message than silently ignore the call. Either way, the caller learns it has asked for something meaningless.

The shared status operation takes the status as a string, which is how the other documents receive it. Orders store an IDOrderStatus, so I resolve the name against the OrderStatus table. The query returns -1 when no row matches, and in that case I throw an LMException that names the status. Only when the name resolves do I call SetOrderStatus. Edge cases are a misspelled or missing name, and duplicate names: TOP 1 picks one of the duplicates, and it still needs checking whether names are unique there. The related-document quantity goes through a new Orders.ItemQtyFromRelatedDocuments.sql script. It is parameterized with the document, its type, the related type, the item and an excluded document, and it uses ThrowIf, as the neighbouring queries do.

The flag renames keep the numeric values, so stored or passed integers stay valid. GenerateOrderFromOrderFlags' 0 now says it uses offer prices, and GenerateWZfromOrdersFlags become CopyAllQtys and CopyOnlyQtysToRealize. Every caller using the old names must be updated. Tests should pin down that an unknown status name throws, that a valid name sets the matching ID, that linking an order line throws NotSupportedException, and that the quantity sum skips the excluded document.